In the Negocios business classes, local variables and parameters have misspelled or unclear names, such as "retono" for the result of the reproducer-transfer update. Rename them to correct, descriptive names so the code reads clearly and the same thing is called the same way across classes. Behavior must not change.

In the method that updates a reproducer transfer, the code clears the parameters and adds @IdReprodutor and @Bloqueado. It then runs the stored procedure uspTblTransferenciaReprodutorAlterar through ExecutarManipulacao and keeps the result in a local called "retono", which it returns with ToString(). "Retono" is a typo for "retorno". The same misspelling shows up in the breed update, and other classes use ad-hoc names like "kanbo", "kanbooo", "trans" and "porte". That makes the code harder to read and search. I'm renaming the local to "retorno". The procedure name, the parameters and the return value stay the same, so behavior does not change.

Only the local name changes, not the method signature, so callers are not affected. I'll probably apply the matching renames in the sibling classes in the same pass so the naming stays consistent. A build plus an existing call of this update path returning the same string is enough to confirm it. A new test adds little beyond checking that the result is still returned unchanged.